Checking whether the user owns a purchasable item crashes when the item belongs to no set. Items with a SetId of 0 have no matching set info, so the ownership check throws. It should instead just report whether the item itself was bought.

Right now the ownership check looks up the item's purchasable info by type. It returns true if the item's Id is in PurchaseItems, or if PurchaseSets contains the Id of the set whose Id equals the item's SetId. That set is found with First over PurchasableSetInfos. When the item is not in PurchaseItems and its SetId is 0, meaning it belongs to no set, nothing matches, and First throws instead of the check falling through to the code after it.

I add a SetId != 0 guard before the set lookup. The short-circuit of && then skips the First call for setless items. I keep First, rather than switching to FirstOrDefault, so that a nonzero SetId with no matching set still throws. That points to a data error. I also update the comment to describe the SetId 0 rule.

A test should cover three cases. A setless item that was not bought falls through without throwing. A setless item that was bought returns true. A set item whose set was bought returns true.